The challenge tests fake "no entries left" by overwriting the player's entry counts on the client. The server never learns about it, so the tests disagree with the server. The gem cost of a reset can only be checked with a guess about whether earlier tests used an entry, and the entry labels are checked against a hard-coded "(5/5)". I want these tests to use up the raid's entries on the server itself. Then the refusal, the paid reset, the exact gem charge and the count labels are all checked against real server state. The weekly reward checks for the duel and the infinite challenge should stay.

Today two tests cover this. The first writes `SoloRaidDailyEnterMaxCount` straight into `pi.Challenge_SoloRaid_Count` and taps `GoReady` to see the refusal. It then confirms the reset and expects `gems - (used > 0 ? price : 0)`. The second does the same for the duel and the infinite challenge, overwriting `Challenge_PVP_Count` and `Challenge_TimeAttack_Count`. Along the way it opens both weekly reward windows and adds up a cost from the same kind of guess. Every one of those writes is client-only. When the reset goes out, the server answers from its own count. That is why the tests had to predict whether the server would charge at all, and why they expect "(5/5)" after a reset instead of working it out from the table.

The root of it is where the state lives. The daily count belongs to the server, and the client only mirrors it. The honest way to get "entries used up" is to ask the server for it. The GM cheat `eSetDailyCount` does that: it takes the dungeon type and a count, and the client then asks for its player info again and picks up the new count. I send it with `GDE_DungeonType_SoloRaid` and `max`. After that I can assert that `pi.Challenge_SoloRaid_Count` equals `max`, which shows the client really did take the count from the server. I can also check that the raid label reads "(0/max)" on the same screen as the refusal.

Once the server has a used-up count, the reset always costs money. The gem check becomes a plain `gems - price`, with `price` from `SoloRaidEnterMaxCountResetGem`. I read `gems` just before the reset, not at the start, so nothing earlier in the session can skew it. The label after the reset is built from `max` as "(max/max)" rather than a literal five.

I'm folding both tests into one and only exercising the raid's reset. Request 3619 is the same request behind all three windows, so driving it through the raid window covers it. Repeating it for the duel and infinite challenge would mean two more cheats and two more charges for little extra coverage. The other way the code suggests would be keeping the client-side overwrites and loosening the assertions. That would keep the tests passing without testing anything real. Dropping the duel's `go_BtnResetCount` and `go_BtnEnter` checks is a loss I accept for now.

The weekly reward checks stay with the same expected values: "100", "300" and "20" for the duel's tiers, and "200" for the infinite challenge's second tier. The navigation changes, though. After the duel's reward popup I go back twice, once for the popup and once for the duel window, to reach the stage select. I do the same after the infinite challenge, before entering the boss raid. Inside the raid, the refusal popup has to be dismissed with `OnOk` before `TryResetCount` is tapped. At the end, two `GoBack` calls leave the lobby where the other tests on the shared `ChallengeLobby` fixture expect it.

The test should pin down these points: the server-set count reaches the client; the window refuses "No entries left today. Reset them to enter again." while still on `[lobby]`; the confirmation names the right price; the count returns to 0; exactly `price` gems are taken; and the label shows "(max/max)" afterwards. One thing still needs a look. The old test noted that a server with no entry used charged nothing. Since the cheat always sets the count to `max` first, that case no longer comes up here.